In the branch business layer, currency compensation and transfers between cash boxes both need a cash movement type. Today each one gets it from a separate helper on `FacturacionCommon`. I want both to resolve their type the same way: through this manager's own `Context`, accepting only a movement type that is flagged as internal to the system and whose code matches the expected one. A user-defined type that happens to share the code must not be picked up. If no such type exists, both operations should still fail with the existing "No se definió el Tipo de Movimiento de Caja …" error.

Right now the currency compensation method calls `FacturacionCommon.GetTipoMovimientoCajaCompensasionMoneda()`, and the transfer between cash boxes calls `FacturacionCommon.GetTipoMovimientoCajaTransferenciaEntreCajas()`. Each throws `ErrorDeProgramacionException` when the result is null. I don't know what those helpers filter on, or which context they read from, so I still need to check them. They probably don't guarantee that the row is one of the system's own internal types. They also sit outside the manager's `Context`, so the lookup may not see the same data as the rest of the operation.

I'll add one private lookup that takes the code. It queries `Context.EmptyTipoMovimientoCajaSet` for rows where `InternoSistema` is true and `Codigo` equals that code, and returns `FirstOrDefault`. Both call sites pass the constants they already use in their error messages: `FacturacionCommonMgr.TipoMovimientoCaja_COMP_MONEDA` and `TipoMovimientoCaja_TRANSFERENCIA_ENTRE_CAJAS`. That keeps the code in the lookup and the code in the error text from drifting apart. I'm not adding more named helpers to `FacturacionCommon`, because one parameterised lookup covers both cases and keeps the query next to the context it reads.

The null check and its message stay as they are. A missing internal type, or a type with the right code but `InternoSistema` false, still ends in that exception. If several internal rows share a code, `FirstOrDefault` takes one without complaint, which is probably acceptable since codes of internal types should be unique. After this, I need to see whether the two `FacturacionCommon` helpers have other callers or can be retired.

Tests should cover four cases for both operations. An internal type with the matching code is found and used for the movements. A non-internal type with the same code is ignored. If only non-internal types exist, the operation throws. Currency compensation with identical source and target currencies still fails first with its business exception.